The back button on the ROM download screen misbehaves. For non-Samsung firmware downloads, going back mid-download neither asks for confirmation nor stops the download, so it keeps running and its completion can still move the screen on afterwards. Going back also seems to leave the page before the user answers. Separately, when the single download retry fails, the bad result is still stored as the ROM path. Going back should behave like the stop button, and a failed retry should be reported as an error.

Today OnGoBackEvent calls base.OnGoBackEvent() before anything else. That base call probably navigates, or at least acts, before the user answers the confirmation. The prompt only appears when _isDownloading is true, and only the Samsung path appears to set it. The other path calls fixM.DownloadFirware without touching the flag, so backing out never asks. Even when the user confirms, only _samsungService is stopped, and _isCancel stays false. The completion callback can then still navigate after OnBack. I will drop the base call, set _isDownloading around DownloadFirware, and on confirmation do what the stop button does: set _isCancel and call OnExcuteStop, which I expect stops both downloads. Reusing the stop handler is better than adding a second stop call for fixM here, because the two exits then cannot drift apart. I still need to check that OnExcuteStop handles a null or idle service.

In the retry branch, the second DownloadRom result is stored after only an _isCancel check. I will set _romGetError and return when that result is null or empty or the file does not exist. This checks that a file is there, not that it is complete, and I keep the single retry. Tests should cover several cases. Back during a non-Samsung download must prompt, and cancelling the prompt must leave the download running. Confirming must stop it with no later navigation. A retry that yields no file must end with _romGetError set.